In the personal battle report, an enemy unit whose totals are hidden and which took no loss is shown with the unknown tier. It should keep the unknown sprite and unknown name but show a plain, normal tier, so the row does not suggest a misleading or odd tier.

Right now `PersonalReportTroopItem.Init` treats a unit as unknown when `showTotal` is false and `loss` is 0. In that case it sets the hint text to `ScriptLocalization.UnknownID`, uses the `_defaultSprite` image, and sets `_tier` to `CombatUnitTier.Unknow`. The tier is the only part we want to change. The name and sprite stay hidden, but the tier should look like an ordinary one rather than carry the special unknown marker. I could reuse an existing value such as `Tier1`, but that would wrongly claim a real tier. So I'm adding a new `Tier_Normal` value at the end of the `CombatUnitTier` enum, which leaves the existing numeric values unchanged.

Whatever consumes `_tier`, probably the tier frame or badge lookup, needs a check to make sure it handles `Tier_Normal` and does not fall through to a missing case. The comment in `Init` should also say "normal tier" from now on. A test should cover two things. With totals hidden and zero loss, `_tier` is `Tier_Normal` while the name and sprite stay unknown. With a nonzero loss or totals shown, the real `GetTier()` value is still used.